The assembly-status-init record does not line up with the wh_assembly_status_init table. It has no field for the plant area (厂区, the profile column), and SaleOrder may not map to its actual sale_order column. Warehouse code needs to read and write both, so the record must match the table.

AssemblyStatusInit now derives from WhRecord. It carries ApplyId, ProductCode, SaleOrder and serial_nbr among its columns, but not the plant profile. SaleOrder uses the bare Column attribute, so its name comes from whatever default the mapping layer derives. serial_nbr already names its column explicitly, which suggests the table uses snake_case names. SaleOrder probably doesn't resolve to sale_order on its own. I'll give it the explicit name and add a Profile string mapped to "profile", NVarChar 191, like the other text fields.

I'm also moving the base class to OneRecordStamp. I still need to check what OneRecordStamp provides compared with WhRecord, such as key and timestamp fields, and whether any code relies on members only WhRecord has.

Alongside this, the rm records get their own new columns. Those are separate and don't touch this class.

A test should round-trip a row and confirm that Profile and SaleOrder land in the profile and sale_order columns.